The banner ad class carries clutter that compiler warnings and readers stumble over. A `DateTime` is held in a temporary only to read its ticks, and a `StringBuilder` copies a string just to split it. We want this noise gone, with behavior unchanged, as part of a wider warning cleanup.

In `StartFetchingAdsURL_From_Server`, the code stores `DateTime.Now` in a local `date10` and then divides its `Ticks` by 10000 to build the millisecond stamp. That local adds nothing, so I can read `DateTime.Now.Ticks` directly and keep the same arithmetic and the same `ToString` result. In the response parser, `str` is wrapped in a `StringBuilder` and then turned straight back into a string before `Split` on the `"<br/>"` separator with `RemoveEmptyEntries`. That round trip is an identity copy, so splitting `str` itself gives identical results, including when entries are empty.

Once the builder goes, nothing else in this file needs `System.Text`, so I drop that using as well. I should rebuild to confirm no other reference to it remains. The companion cleanups in other scripts follow the same pattern of removing unused locals, so these changes belong together. No logic changes, so the existing `mmittag` handling stays as it is. A compile with no new warnings, plus a check that ads still load, is enough.